The PIF driver readers are cluttered with small naming and style problems that make the byte-offset logic harder to review. Several getters put a decoded string into a throwaway local only to return it on the next line. The door-text start constant is misspelled "doortexttstart". In the point-text reader, the 88-byte record stride is named "pointCount", which reads like a number of points and invites misuse. The code should be cleaned up so that names say what the values mean. Every offset, length, encoding and trim rule must stay exactly as it is, and so must the output.

Right now each passcode getter (RPS, automation, application) takes 24 bytes from its fixed offset, decodes them as ASCII, and trims NUL padding. It stores that in a local named `result` and then returns it, sometimes with a blank line in between. The user-name getter does the same with `Encoding.Default` and a trim of NUL and space. `GetDoorsText` uses `doortexttstart` with a doubled "t". The point-text method multiplies `(pointNumber - 1)` by a constant called `pointCount`, which is 88. The comment next to it calls that 88 bytes the record size, so the name contradicts what the value is.

Nothing here is behaviourally broken. The need is readability: when offsets are the whole substance of a driver, a stride named like a count is a trap for the next person who edits the point reader. My plan is to return the decode expression directly and rename the door constant to `doortextstart`. I'll name the 88 `pointSize`, which matches the existing `doortextsize` convention in this file. I'm deliberately not merging the three passcode getters into one helper or turning the offsets into a table. That would be a real restructuring of the driver's shape. It would also drift away from the sibling driver files, which get the same mechanical treatment: inlined returns, the same `doortextstart` rename, and `obstart` becoming `start` in one of them. A cosmetic pass should stay cosmetic.

The edge cases are about not disturbing semantics. Inlining must keep the exact trim sets: `Trim('\0')` for passcodes and `Trim('\0', ' ')` for user names. It must also keep `Encoding.Default` for user names even though it varies by host, since changing that would change output. The door loop still takes `doortextcount` (32) bytes at a 64-byte stride over 32 doors. The point formula must keep `pointTextStart` of 37982 and the 32-byte take. Because these are `const` locals, the renames affect only their own method bodies, so no callers change. The other driver files and the cryptography helper get matching cleanups. For the Decrypt helper, shortening `System.Text.Encoding.Unicode` to `Encoding.Unicode` needs that file's `System.Text` import checked.

Tests should pin existing behaviour before and after the change. Passcode getters on a buffer with NUL-padded slots at 29695, 29719 and 29743 should return the trimmed strings. Point text for point 2 should be read from 38070. Door texts should come back as 32 entities with IDs 1 to 32 and names with NUL replaced and trimmed. User names should trim both NUL and trailing spaces.